Every FormPack test class keeps its own copy of the same helpers: opening the window the way Program.Main does, and reading its private fields, setting them, calling its private methods and firing its click handlers. The copies can drift apart. The tests should share one definition of each.

The joins tests define their own Get, Set and Call, each reaching FormPack's private members through reflection with Instance | NonPublic. FormPackTests, the package-and-module job tests and one more test class each repeat the same Get and Call bodies, some with Open and Click as well. Open builds FormPack with "English", "GT800X480A-C903PA" and 0, shows it and pumps events. If that start-up or a field name changes, every copy has to be edited by hand. A shared base class would push inheritance onto classes that already have their own constructors and fixtures, such as the one taking StandInModule.

So I am putting these helpers in one internal static class and importing it with using static. That way the call sites keep reading Get, Set, Call, Open and Click unqualified, and none of the test bodies change. The System.Reflection imports these files keep may no longer be used and should be checked. The existing tests passing unchanged is what pins this down. No new test is needed.